The Delphi runtime's System unit has moved. It used to be `Elrevia.Delphi.System.Unit` and is now `Elrevia.Delphi.Units.System`. Every VCL unit's static constructor still points at the old type. That leaves the build broken, and the runtime is no longer guaranteed to initialize before the units that depend on it. The references need to follow the new location.

The static constructor in CategoryButtons sets `FlowFactors` and `DragCount` first. It then calls `RuntimeHelpers.RunClassConstructor` on the System unit, Windows, SysUtils, Classes and others, so their initialization runs before this unit's own. The System reference still names `Elrevia.Delphi.System.Unit`. That type now lives at `Elrevia.Delphi.Units.System`, so the reference has to follow it. I am only retargeting the type. The order stays the same, with System still first, because later units rely on the runtime being up before their code runs.

The same single-line retarget applies to every unit's static constructor. That covers ComStrs, DesignConst, Events, Mapi, StdCtrls, ActiveX and the rest, including ones written with the `System.Runtime...` or `global::` prefix. Those prefixes stay as they are. Once the old type is gone, any reference I miss should fail to compile, so a full build is the first check. A test should confirm that touching a VCL unit still runs the System unit's class constructor first.